The effect sorting for the stage is set up after the fact by a separate settings/screenshot tool. It reaches for the camera's first child and sweeps every effect prefab. The weather and each effect should get their "Effect" layer and order 5 where they are created. Then whether they draw above the field no longer depends on when that later pass runs.

Right now StageScene builds the Weather object under the camera and moves it to first sibling. Fx creates effect prefabs with ParticleSystem and ParticalDepth. Neither sets any sorting. StageTools later adds an EffectDepth to Camera.main's child 0, which is Weather only because of SetAsFirstSibling. It gives that EffectDepth the "Effect" layer and order 5, then sets order 5 on every ParticalDepth found in Prefabs. That sweep only catches prefabs made so far, so any Fx created afterwards keeps the default order. It also relies on the camera's child order.

I'm moving both settings to where the objects are made. Weather is created with EffectDepth through Make's component list, and its layer and order are set right there. Fx sets order 5 before returning. StageTools then drops its block and the sorting-order clause of its header comment. A check should confirm that Weather carries EffectDepth with "Effect"/5 and that every Fx result has order 5, including ones made later.